The scene built for the player has two gaps. The card pick panel comes up with no choices in it. When a run offers a card, quest, festival or upgrade pick, nothing can be clicked to take it, and the hand stays blocked. The game-over results screen has no visible reason text, no unlocks area and no score-submit section. It also has no Main Menu, Restart or Leaderboard buttons. We want a pick to show three clickable choices over the map and HUD. We want the results screen to show its groups when the game turns them on and to offer those three buttons.

Right now the scene builder calls Panel<CardPickPanel> and does nothing more with the result. CardPickPanel now has a serialized array of UICard choices. In Awake it adds a click listener to each choice's Button and routes the click to Choose(index). That means the builder must supply those views, each with a Button on its object, or the panel has nothing to offer and nothing to click. I create three UICard objects under the panel's panel transform, named Choice1 to Choice3. I add a Button to each, run Prefabs.Fill on them, and set the array through Kit.Set. I pick three because the panel shows "the first few choices" of a pick. The tests find a choice by its CardPickPanel path on the screen and click it, so the views need to be real, clickable objects and not bare slots.

For the game-over panel the builder currently just calls Prefabs.Fill over its panel. That probably leaves the reason, unlock and submit fields unwired. I don't want to lean on Fill for these because SetScores and CheckForUnlocks toggle the groups, so they must exist as distinct objects. I wire reasonPanel, unlocksPanel and scoreSubmitPanel with Kit.WireObj. Their texts go inside them, and unlocksParent becomes a child transform. The submit button calls SubmitScore. All three groups start inactive so the screen doesn't show empty headers before the game fills them. I run Prefabs.Fill last, so it only fills whatever is still unset.

The navigation buttons reuse the pause panel's MainMenu and Restart handlers rather than duplicating that logic. Leaderboard calls SwitchActive on the game-over panel. MainMenu becomes firstSelectedObject so keyboard and controller navigation lands somewhere. A test should open a new run and confirm the pick view lists CardPickPanel choices and that clicking one frees the hand. It should then end a run and check that the results screen exposes MainMenu, Restart and Leaderboard, with the groups hidden until they are turned on.